Several tests switch between the four store options (connect/create SQL, connect/create internal, migrate internal to SQL, migrate SQL to internal) by flipping two flags at a time. This can leave a stale option still selected, so a test may run with two options active at once, a state the page's option buttons never produce. The tests should always select exactly one option, the way a user does.

Today the tests set individual flags on Storage by hand. ChooseSqlStore and ChooseInternalStore set UIModifyStoreSettings and the two connect/create flags, and the migration tests then turn one of those off and a migrate flag on. Nothing clears the other migrate flag. In the refusal test, UIIsMigrateINTToSQL is set to true early on and is never reset. So the later step that sets UIIsMigrateSQLToINT runs with both migrate flags true. That step only passes because of how the add-in picks between them, not because the test models a real page state. The settings test also turns on the internal option without setting UIModifyStoreSettings.

I'll put one protected helper in the shared test base. It sets UIModifyStoreSettings and then assigns all four option flags from named arguments that default to false. Exactly one option ends up on, matching the option buttons. ChooseSqlStore and ChooseInternalStore will call it, and the tests will call it instead of pairing flag writes. This beats adding more "set X false" lines in each test, which is how the stale flag got missed. The settings test now also sets UIModifyStoreSettings to true. I still need to check that the module enablement and DisableReason assertions there still hold. The refusal test should still pin down that the second INT-to-SQL migration into a filled database reports exactly one StoreNotEmptyException, and that the SQL-to-INT step in between reports no errors.